The market basket has gaps around payment. With no coins, a player should not be able to put equipment in the basket. A purchase should be paid when the item goes into the basket, and clearing the basket should refund that payment. The test needs to cover all of this.

Today the customer-jobs test walks through Market, MarketEquipment, Buy Equipment1 and Order in a single pass after the Keypad1 cheat. It then checks that Coins is 90 and the horse arrived, then moves on to the cart and porter. That passes whether payment happens at Buy or at Order, and it never tries a purchase without coins or a basket that gets cleared. A refund bug, or a bug that lets an unpaid item into the basket, would go unnoticed. I'd rather test the rules at each step than only the final total.

The reworked test reads the PorterContainer's equipmentList on the main camera as the basket. Before the cheat, a Buy should leave the basket empty. After the cheat, a Buy should leave Coins at 90 and one entry with count 1. ClearBasket should bring Coins back to 100 and empty the list. Buy and Order then run again, and the existing cart and porter checks follow unchanged. If the game doesn't already charge at Buy, refund on ClearBasket and refuse when coins are short, those rules still need a look.